Building the forms that size fonts from FontRate fails, or at least warns, wherever a scaled size goes straight into a new Font, probably because of an implicit narrowing conversion. I want these calls to build cleanly under strict type checking. Rendered font sizes must stay exactly as they are.

Right now the List2 font in ExpAP is built with the size expression FontRate * 9 passed directly to the Font constructor. That constructor takes a Single size, and FontRate is probably a Double, so the product is a Double. VB then narrows it to Single implicitly. Under Option Strict, or strict conversion warnings, that is rejected. The same pattern is in ExpAR, ExpAcnt1, ExpAcnt1Rt, ExpAcntToExcel(Rt) and many buttons and labels in EXPALL, including the FontRate * 8 labels. All of them need the same edit.

I could change FontRate's declared type to Single instead. But it probably feeds other arithmetic, and changing the type could ripple in ways I haven't checked. Wrapping each size in CSng makes the conversion explicit and keeps behaviour identical, because it is the same conversion that already happens implicitly. A test should confirm the project builds strictly, and that with FontRate 1.2 the List2 font is still 10.8 pt Courier New underlined.